Several scripts use cryptic or misleading local names. In the fader script the opacity value is just `a`, and the tween loops in the transition code call a rate `deltaTime`, which shadows the meaning of `Time.deltaTime`. Rename these so the code reads clearly, with behaviour left exactly as it is.

In Fader, the private float `a` holds the current opacity. OnEnable sets it from `startAlpha`. Each Update returns early once it is below 0.0001f, otherwise it decreases by `Time.deltaTime * speed`, pushes it into `fadingForeground.color` via `seta`, and clamps it to zero once it drops under the threshold. A one-letter field is easy to misread next to `speed` and `startAlpha`, so I'll call it `alpha`. It is private, so no other code or serialized data depends on the name. The comparisons, the 0.0001f threshold and the order of assignments must stay exactly as they are.

The same cleanup applies to the transition code. The `Component` overloads of Activate and Deactivate take a parameter named `go`, which becomes `component`. The tween coroutines compute `1f / duration` into a local named `deltaTime`, which becomes `percentPerSecond`, and the comment that apologises for the old name gets reworded. Everything here is a pure rename. Other scripts probably need the same pass and are worth checking. A fade test should still pin alpha reaching exactly 0 and then staying there.